Three behaviours in the chart extension are off. Choosing the target series by number leaves the cursor axis types stale and notifies nobody, unlike setting the series directly. Looking up a point by X returns the point before it when the X matches exactly. After the view is saved and restored, the Y and Y2 axes come back shifted because the wrong edge of their view is saved. All three should behave as expected: consistent notification, exact matches found, and the view restored where it was.

`SetTargetSeriesByNumber` assigns the `targetSeries` field directly. Its own comment admits that this skips `targetSeriesChanged` and the cursor axis type update. Routing it through the `TargetSeries` property gives it the same side effects as any other assignment. I'd rather do that than copy the event raise and the axis update into the method, which would drift from the property over time. A test should pick a series by number, then check that the event fired and the axis types match that series.

`InnnerBinarySearch` sends equal values left with `targetX <= middleX`. So when the target equals a point's X, it returns the index before that point; index 0 is the only exception. The intent is "last index at or below targetX", so the comparison should be strict: `targetX < middleX`. For X values 0, 10 and 20, a target of 15 still gives 1 and a target of 10 now gives 1 instead of 0. A target below the first point and an empty collection both still give 0, so callers must keep checking Count. Tests should pin exact matches at the first, middle and last points, plus those two boundaries. I should probably also look at callers that may have compensated for the off-by-one.

In the save step, `_lastViewMinimumY` and `_lastViewMinimumY2` are filled from `ViewMaximum`. The nearby comment says that value is later restored as Position, so the Y views come back offset by their size. X already saves `ViewMinimum`. Storing `ViewMinimum` for Y and Y2 fixes the values at the source and makes all three axes follow the same pattern, which is better than adjusting the restore step. The restore code still needs a look to confirm it really assigns these values as the position. A test should zoom Y and Y2, save, restore, and check that the view minimum and size come back unchanged.